The pickup and level tests stop short of the end of a level. Nothing checks that reaching the finish completes the level: the results popup with its sheep and gold, the saved progress, the coin bonus in normal, repeat and hard play, or the last level going on to the outro. Nothing checks that the hero wears his selected shoes and cap in game or that map pickups grant items. The magnet test also selects the wrong item. Course setup should also give every test hero the crouching collider height his inspector uses, not only one suite's hero.

The pickup suite builds a course with the shared Level helpers, an analytics manager and the test's pieces, then drives the hero with RunTo. RunTo steps up to 1000 frames while the hero is left of the target x. That is fine mid-course. But when the hero hits the finish, he is probably deactivated while the finish animation plays. From then on the loop keeps stepping frames until the cap, and it keeps asking the Hero lookup, which may no longer find an inactive object. So I will cache the hero once and also stop when he goes inactive. Then a run to 80, past the finish at 78, ends on the frame the finish takes him.

The new finish test checks a chain. First, the model plays "finish", and both hero and popup are inactive. After about 0.7 seconds plus a few frames the popup is up and time is paused. It shows "1/1" sheep and gold 60 from a starting 50, and the completed, wool, total wool and total gold prefs are saved. The second half loads "Mapa_4-10", the last level. It turns on PutSheep at the finish and registers an "Outro" scene. Then it checks that the put_sheep animation plays, the player is frozen, "LevelCompleted-e5p10" is set, and the outro loads a few seconds later. The bonus theory pins the rule with seven sheep: 70 coins normally, 23 on a repeat (a third, rounded down), and 84 in hard mode. It checks both the prefs and the gold label.

The courses probably need a GameStarter, because item selection and difficulty are likely applied at level start. I add it to every pickup course rather than only to the new tests. A real level always has one, so the existing tests should still pass with it.

The items test selects shoes and cap 3 and builds the item meshes under the model. It then checks which ones stay: the selected shoes and cap are worn, the hair is hidden under the cap, and the unowned stick and other meshes are gone. It also checks a few live behaviours. The stun box under the feet is only on while falling. The cap's collider is only on during a tumble. A map pickup grants stick 0 and selects it. An owned category's map pickup hides itself, and sulphur is collected with its particles left behind. The magnet test owns Misc bit 2 but selected index 1. That mismatch likely let the magnet go unapplied, so I will select 2 to match what is owned.

The Box helper has a solid flag and a params list of component types. Only the hedgehog and spikes used the component form, and nothing needs a solid box. I will make Box always a trigger with an "Untagged" default tag, and have those two callers add Deadly and their death component explicitly. That reads better than the GetComponent round trip and drops a rarely used overload shape.

Separately, the crouching collider height of 1 is set only in the general level suite, after Level.Player returns. Any other suite that crouches or tumbles gets the component's default, which does not match the real hero. Setting ColliderSizeNew in Level.Player gives every course the inspector value, and the level suite no longer needs to patch it. The tests should pin the exact numbers and labels above, and every new fact should end with AssertNoExceptions where the flow runs to completion.